Remote calls in the folder definition service, and in other services that build their calls the same way, tell the generic WCF call helper only which URL to call. The endpoint's configured binding never reaches the helper, so it probably falls back to a default. When a service endpoint is set up with a binding other than that default, calls can fail or behave differently from what was configured. Every remote call should use the binding that belongs to its endpoint, so that the deployment configuration is honoured the same way for every operation.

Each method in this folder service follows one pattern. It creates a TorveNor.SL.WCFCallInfo and sets ServiceUrl from url. It names the remote operation by string in MethodName, sets ReturnType where there is a result, builds a list of WCFCallParameterInfo entries and hands everything to the call helper. Nothing in that object carries the binding, so the helper can only choose one on its own. That is probably a default, and it will be wrong for any endpoint configured otherwise.

A binding value is available in the same scope as url in each of these methods. I still need to confirm where it is resolved and that it always matches the endpoint url points at. The fix is to copy that value into callInfo.Binding right after ServiceUrl, in all ten methods: GetFolderByPathIfHaveAccess, VerifyFolderPathExistsAndHaveAccess, VerifyIHavePermissionToFolder, GetFoldersByPath, CreateRootFolder, CreateSubFolder, AddAccountPermission, AddGroupPermission, RevokeAccountPermission and RevokeGroupPermission. The void grant and revoke operations need it just as much as the ones with a ReturnType. The transport does not care whether a result is discarded.

There are other ways to do this. One is to have the helper look up the binding from the URL. Another is to give WCFCallInfo a constructor that takes both values. A lookup in the helper would repeat resolution work the callers already do, and it could disagree with them. A constructor change would touch every call site anyway, and it would break the uniform property-by-property style these methods use. Setting the property right next to ServiceUrl keeps the two values visibly paired. That makes it hard for a future method to copy one without the other.

Some edge cases need a check. If the binding comes back null for some endpoint, the helper should keep its present default rather than throw. I need to check how it treats an unset Binding, because that decides whether this is backward compatible. Where a caller retries and rebuilds the call info on each attempt, the binding has to be set inside that loop too, not just once. If a retry switches to a fallback URL, the binding must follow the same endpoint. It must not stay tied to the first one.

This pattern is not limited to this file. The API service, hints, portal lock, popular entities and flow design callers all build WCFCallInfo the same way, and they need the same one-line addition using their own local binding variable. I will search for every assignment to ServiceUrl on a WCFCallInfo, so that no call site is left on the default. The generic helper itself also needs a look to confirm it actually applies Binding when it creates the channel.

A test should build a call through one of these methods with an endpoint whose binding differs from the default. It should then assert that the WCFCallInfo reaching the helper carries that exact binding together with the expected URL and method name. It is worth covering one value-returning method such as VerifyIHavePermissionToFolder and one void method such as RevokeGroupPermission. A second test should pin down the behaviour when no binding is configured, so that calls which work today keep working.